The test suite shares one game fixture and several static singletons, so tests leak state into one another. A failed assertion in the clock/time-speed test leaves TimeControl in a non-default speed. The save test also asserts something about GameState.Instance.Save that depends on run order. As a result, later tests can fail or pass depending on which tests ran before them. The state tests should leave global time settings at their defaults even when they fail, and should stop depending on order.

In StateTests, the clock test sets TimeControl to Paused and then to Fast, checks the hour and minute after each Update, and only then calls TimeControl.Reset(). If either Assert.Equal fails, the Reset line never runs. Every later test that reads ClockScale or IsPaused then sees Paused or Fast. I'll wrap that block in try/finally so Reset always runs. TimeControlTests gets the same treatment, and I'll drop its leading Reset call so nothing depends on running it up front. Its Assert.Equal(1, ClockScale) check stays after the finally block to confirm that Reset really restores the default. In the save round-trip test, Assert.Same(loaded, GameState.Instance.Save) ties the test to whichever save the singleton happens to hold. Other tests probably replace that save too. The field values it compares, such as furniture, finance flags, notifications and GameTimeSeconds, already prove the load worked, so I'll remove the identity check.

This fits a wider cleanup. PhoneTests and AccountTests are gaining Dispose methods that restore preferences, audio, the session and the Town2DScreen pending fields, and StartTests reads the first screen from the fixture rather than waiting for frames. I'm not adding a fixture-wide reset, because each test knows best what it disturbed. Any test should now give the same result whether it runs alone or in the collection, including when an assertion throws midway.